Window dragging is blocked when the pointer is over a control that is disabled only through a disabled parent, for example shot buttons greyed out while out of shots or mid-capture. Disabled-looking areas should let the user drag the window, matching the existing intent.

Today `IsEnabledInteractiveVisualUnderPoint` checks `inputElement.IsEnabled` together with `IsEffectivelyVisible`. `IsEnabled` reflects only the element's own flag. A child of a disabled container keeps `IsEnabled` true, so it still counts as interactive and stops the drag, even though the comment says disabled controls should not block it. The fix is to check `IsEffectivelyEnabled`, which also takes disabled ancestors into account. That mirrors the visibility check, which already uses the effective form. I will reword the comment to say "effectively enabled".

Callers in the shot-balance update and in `ScreenShotService` currently go through `UpdateShotButtonsEnable`. I want them to call `ApplyShotButtonsEnabled` directly, which means widening it from private to internal. Whether the old wrapper can be removed or was doing more than that still needs a look. A test should pin down that a pointer over a shot button inside a disabled host starts a window drag, and that the same button is treated as interactive once it is enabled again.